The branch status shown in the package selector can go stale. When a branch is enabled or disabled, the other branches for the same simulator keep their old cached CanEnable or CannotEnable results, even though that change can affect them. A CannotEnable result such as "Authentication required" also stays cached after the user signs in, until the simulator starts or closes. Statuses should be worked out again whenever something that affects them changes, so users are not shown wrong enable options or told to authenticate when they already have.

Right now `_branchStatusCache` maps a (branch id, simulator) pair to a `BranchStatusResult`. `GetBranchStatus` caches whatever `ValidateBranchEnable` returns, including CannotEnable results. The doc comment says a simulator's entries are cleared when that simulator starts or closes. Enabling a branch only overwrites that branch's own key with `Enabled()`. Disabling removes that single key. Nothing touches the cache when the session state changes to Authenticated. So a sibling's CanEnable survives after another branch is enabled, a sibling's status can be wrong after a disable, and an authentication failure outlives the login that would fix it.

The cause is that each update is too narrow. One branch's status probably depends on which other branches are enabled for the same simulator. The comment I'm writing puts it as "a sibling branch's CanEnable is stale now". I could try to find exactly which branches count as siblings and drop only their entries. But the cache is keyed only by id and simulator, so that would mean duplicating rules from the validation. Clearing every key for the affected simulator is simpler and always correct. The only cost is a few extra validations, and those are already cached per call anyway. For session changes I clear the whole cache. Authentication can change the result for every branch on every simulator, and there is no cheaper way to tell which entries depend on it. I put the clear at the top of `OnSessionStateChanged` so it runs whether the new state is Authenticated or not.

Edge cases: I take a snapshot of the keys with `ToList()` before removing, so the dictionary is not changed while it is being enumerated. After an enable I no longer seed the key with `Enabled()`. The next `GetBranchStatus` for that branch revalidates instead. I still need to check that `ValidateBranchEnable` reports an already enabled branch as Enabled, since a wrong answer there would undo the point. The `BranchUsageStatusChanged` event still carries `BranchStatusResult.Enabled()`, so listeners are unaffected. On sign-out, the disables that `OnSessionStateChanged` triggers clear simulator entries again after the full clear, which is harmless. The class summary and the comment in `GetBranchStatus` need rewording to describe the new invalidation rules.

Tests should check four things. After enabling branch A, a sibling B that was cached as CanEnable is validated again rather than served from the cache. After disabling a branch, the other branches for that simulator are validated again too. Entries for a different simulator survive both operations. A cached "Authentication required" result is gone after any session state change.